In the home office's black market (slider 3), the rice amount sent on purchase doesn't match what the label offers. Dragging the slider or pressing max shows one number, but the request carries a different amount. The purchase should send exactly the amount the label shows.

When the black-market slider moves, the code computes var4 as max_black_rice times progress and writes it into labels[2]. It never stores that value in riceNumber, so the purchase sends whatever riceNumber held before. The endpoint handling has a second flaw: at progress 1 it always uses maxRice, which is the ordinary market's daily cap, even when index is 3. So the max button on the black market sends the wrong cap.

I'll set riceNumber to var4 in the index-3 slider case, right where the label is built, so the sent value and the shown value come from one number. At progress 1 I'll pick max_black_rice when index is 3. I won't change the min branch, since minRice probably applies to both markets. A test should check two things. A half slide should send the labelled 2500. The max button after the market refresh should send the labelled 4900. After that, the ordinary buy and sell amounts should remain unchanged.